The enemy-health balance multiplier in the gameplay script is a float, but its name carries the integer prefix used elsewhere for ints. That misleads readers about its type, and the value is fractional and multiplies enemy health. Rename it so its prefix matches its float type. Behaviour must stay exactly the same, and every reference, including any outside this script, must keep compiling.

The public field m_iBallandFactor is declared as a float with a default of 1. In the per-road spawn loop it is set to TheGameConfig.BALLAND_FACTOR_WAVE_3 when i equals 3 and to BALLAND_FACTOR_WAVE_4 when i is greater than 3. Later it scales pTheEnemy.m_iHeart through a multiply and an int cast. The code's own convention is m_i for ints (m_iHeart, m_iCurrentWave, m_iUseRoad), so the "i" prefix wrongly suggests integer math. I considered changing the type to int to fit the name, but that would truncate the fractional balance factors and change game balance. So I rename it to m_fBallandFactor and leave the type, default and logic alone. I keep the misspelling "Balland" so the rename stays narrow and the config constants still match.

Because the field is public, other scripts probably read or write it, and those need updating in the same change. It is also serialized by Unity. Renaming a serialized field drops any value set in the Inspector on scenes or prefabs unless FormerlySerializedAs is added. I need to check whether any asset overrides the default of 1. A test should confirm that enemy health after scaling is the same as before for roads with index 3 and above.